In the multi-value colour converter, the local array that holds the normalised text forms of the incoming values is called `sladValues`. That name is unclear and mixes Polish and English, unlike the Polish naming used elsewhere in the converter. Rename it so a reader can see what the array holds. The converter's behaviour must not change.

The converter copies each incoming value into a string array. It casts the value to string, replaces '.' with ',' and turns '%' into a space. It then parses the first two entries as decimals under pl-PL culture and compares them to pick a colour. The array is named `sladValues`, and the name says nothing about what it holds. It sits next to names like `wart1`, `wart2` and `polska`. I'm renaming it to `wartosciTekstowe` ("text values"), which fits the Polish vocabulary and describes the contents: normalised strings ready for parsing.

This is only a rename. The normalisation, the TryParse calls, the culture and the comparison stay the same. The variable is local, so every use is inside this method: the declaration, the loop body and the two TryParse arguments. All of them must change together or the code won't compile. No other files change in this work, and none of them need anything here. Existing tests should pass unchanged. They should still cover "12.5%" parsing as 12.5, the reversal when a ConverterParameter is given, and a non-string value falling through to black.